The test support has no way to fill in a customer dialog's text boxes, pick a combo box entry or press its buttons from a test. Forms that the DialogWatcher catches can only be inspected, not driven. Tests need to enter data, choose a customer type and click OK or None, so the real input and save paths can be exercised end to end.

Today DialogWatcher, on finding a form that is not a message box, calls OnForm(f) directly from its scan loop. That happens while the form is still being shown, and probably before its modal loop is running. Clicking a button at that point would make the dialog's handlers run, and possibly open message boxes or close the form, inside the watcher's own loop and not in the dialog's message pump. Those nested message boxes would then not be seen and answered like ordinary ones. So I want OnForm to run through f.BeginInvoke, which queues it on the form's thread and lets it run from inside the dialog's loop, the way a real user's clicks would. That matters when a test enters and saves several records in one open dialog and then clicks cmdNone to leave.

For driving the forms I am adding small helpers to the test module: Enter sets a control's Text, Choose selects a ComboBox item by exact text, and Click calls PerformClick on a Button. All three look the control up by name with Controls.Find, searching nested containers. If a name is wrong, Find returns an empty array and indexing it throws, which is a loud enough failure for a test. A Choose with a missing item gets -1 from FindStringExact, which clears the selection. Tests should pin down that records entered through the dialog are saved and added to the collection, and that bad input shows an error box and saves nothing.